The party picker for transactions no longer matches the reworked entity model, so it breaks. Firms and persons no longer carry their own mobile, email, TIN or GST fields. Persons now expose a full name. Phone numbers and emails sit in a contacts collection. Firms have a single tax number. An address type is now a related record with a name, not a plain string. The list should again show each party's name, phone, email and tax number, and should still choose the billing address first when it builds the city shown.

Right now the query loads each transaction entity with its category, firm and person, and their addresses. It projects a SelectPartyModel from properties the model no longer has. It reads PersonName, Mobile, Email, TIN and GST on the firm and person, and compares AddressType to the string "Billing" in GetPrimaryCity. The current tin and gst expressions read the firm's value twice on each side of the null-coalescing operator, so persons never gave anything there anyway. Other logic files are being moved to the same model at the same time: State and City in place of Province and Township, CreatedDateTime, and TransactionEntityType.Main. This file has to follow.

I'm mapping each field to its new home. The name becomes FirmName, falling back to the person's FullName. Mobile and email come from the first contact of the firm, then the first contact of the person. Both tin and gst take the firm's TaxNo, because only one tax field exists now and the model keeps both outputs. In GetPrimaryCity the billing test becomes AddressType?.TypeName == "Billing". The exact-case match the comment asks for stays, and the null-conditional keeps an address with no type from throwing.

Because AddressType is now a navigation, it must be eagerly loaded through ThenInclude on both address paths. Otherwise it comes back null and no address ever counts as billing, so the selection silently drops to "any address". Contacts need their own Include chains for firm and person. EF needs a second Include from the root for each branch, and AsSplitQuery keeps the extra collections from exploding into a cartesian join. FirstOrDefault on Contacts has no ordering, so which contact wins depends on load order. That is worth checking if a preferred or primary contact exists. If a firm's first contact has no phone, the null falls through to the person's contacts rather than to another firm contact. I'll note that for review rather than change it here.

Tests should cover these cases:
- a firm party with contacts and a tax number, giving name, phone, email, and the same value in tin and gst
- a person-only party, giving FullName, contact data and null tax fields
- a party with no contacts, giving null mobile and email without errors
- address selection where a firm billing address beats person billing, which beats other addresses
- an address typed "billing" in lower case, which must not count as billing
- an address with no type, which must not throw